The learning backend tests have no coverage for plan templates that require a resource the user does not own. When a template lists a required resource that is locked, the overview should still list the plan, but it should be marked as missing its requirements. When the caller asks only for plans whose requirements are all met, that plan should not appear. Today the test host cannot simulate a user with locked resources, so this filtering can regress unnoticed. That matters because users would then be offered courses they cannot actually open.

The test host, LearningHost, builds a GuidedLearningManager with a template client that runs over an in-process HTTP handler. It gives the manager no way to decide whether template requirements are met, so every test runs with whatever requirement checking the manager has by default. The existing tests cover template updates, unknown plans and merged plans. None of them shows how getOverviewPlanInfos treats a template whose Requirements name a resource. The flag the UI relies on, isMissingAllRequirements, and the haveAllRequirements request option are never tested.

To exercise this I need to control what counts as available. The manager already has SetRequirementChecker. The host constructor gets an optional IGuidedLearningTemplateRequirementChecker parameter, and it installs the checker only when one is given, so existing callers keep their current behaviour. I prefer this to a checker that is switched on through settings or some global, because each test can state its own world and nothing leaks between tests. The test-side checker is deliberately crude. CanExecuteCommands answers false for every URL. GetAvailableAndUnavailableResourceIds puts every id in the unavailable list. HasResourceForLanguageAndReferenceSuperset returns false. ResetCache does nothing, and GetInfo returns fixed values. That amounts to "every resource is locked", which is the simplest state that still proves the filter works. The file needs new usings for the types in that interface signature: ReadOnlyCollection, Tuple, LanguageName, DataTypeReference, IWorkState, AsyncMethodContext and the GuidedLearning namespace. I also switch the host's LearningApi import to an alias for ILearningApi, probably to avoid a name clash with the GuidedLearningApi namespace already in use.

The test adds one template, "romans", with a single Resource requirement on LLS:COMM and calls updateTemplates. It then asks for the overview twice, once with no options and once with haveAllRequirements set to true. The unfiltered call must return exactly one plan info with isMissingAllRequirements true; Single() also pins that the template is not silently dropped. The filtered call must return an empty list. Both calls go through the same host, so any difference between the results comes from the flag and not from the set-up.

One edge case is worth keeping in mind. If a resource requirement were resolved through the language/reference path instead of by resource id, the checker's false answer still covers it, so the assertions hold either way. I do not try to test a mix of available and locked resources here. That can follow once this baseline exists.